After a document is signed, reopening the open-item dialog still lists the old version of the file. The signature has stored a new version, and the dialog should show that one. Otherwise users pick a stale file that is no longer current in the folder.

When no templates manager is present, SetComboSourceFolder calls DocumentManagementUtility.LoadItems on the folder. It then sets _currentFolder and raises CurrentFolderChanged. The folder's items appear to be loaded once and then reused. A folder the dialog has already opened probably keeps its cached IFile objects. So after a signature writes version 2, the next open still lists version 1. The fix is to call RefreshItems in that branch, so an open folder reloads from the service agent each time it is entered. I'm not touching the _templatesManager.InitFolder path. Whether InitFolder refreshes as well still needs a look. I update the summary comment to say "loads or refreshes".

A test should pick "note.txt" through OpenItemDialog and check that it is version 1. It then signs that file and picks again. The second pick must return version 2, and the first IFile must no longer be among _root.Items. That last check confirms the stale item is replaced, not just added alongside the new one. The dialog should also still list exactly one entry.